Setting the string Id on a secProcessQueue model to null or an empty string throws today, because the setter always parses it as a Guid. Empty or missing ids should leave GuidsecProcessQueue null instead, so that new or unsaved records can be bound without a crash. Text that is not a valid Guid should still throw.

Today the Id setter always calls new Guid(value) and stores the result in GuidsecProcessQueue. A null value makes the Guid constructor throw, and so does an empty string. So any caller that assigns an empty or missing id fails, even though the backing property can hold null. That caller is probably model binding or a mapper handling a record that has no key yet. The same pattern shows up in the audit, biz-partner and event models and in the int-keyed models, and they all get the same guard. That keeps their behaviour consistent.

I'll check for null or empty text with string.IsNullOrEmpty and assign null in that case. Otherwise I keep new Guid(value), so malformed text still throws and bad input doesn't get silently swallowed. I'm not switching to Guid.TryParse, because that would hide bad values. Whitespace-only text still reaches new Guid and throws. The doc comment needs updating to match. Tests should cover three cases: null and "" leave GuidsecProcessQueue null, a valid Guid string round-trips, and a non-Guid string still throws.